When a JIS pipe's length unit is entered as "INCH" instead of "IN", the wall thickness from the JIS table stays in millimetres. Any casing of "INCH" should be treated the same as "IN", so the stored thickness is in inches and the unit stays consistent.

The JIS branch calls MyFunctions.PipeThk_mm_JIS with the NPS size and the PIPE_PSCH schedule. If the result is positive, it divides by 25.4 only when PIPE_UNIT_L, upper-cased, equals "IN", and then stores the value in PIPE_PTHK. A record whose unit says "INCH", in any casing, skips the conversion, so a 6.02 mm thickness is stored as 6.02 and read as inches. That is the whole bug: the unit string is matched too narrowly.

The smallest fix is to accept "INCH" alongside "IN" in the same case-insensitive check and update the comment to match. I leave a broader unit-normalisation helper alone, because I don't know where else PIPE_UNIT_L is compared, and that needs a separate look. Surrounding whitespace such as "IN " still fails the match, and I am not changing that here. A test should show "IN", "inch" and "Inch" all turning 6.02 mm into about 0.237, and a millimetre unit leaving the value unchanged.